The movement-cost calculation keeps its running total in a variable named heightCosts. That total does not hold only height costs. It also collects the terrain or mover-kind base cost, the tree surcharge for land units, the street bonus and the enemy-occupied penalty, and the same value then decides passability and gets the weather factor. The misleading name makes the method harder to read and review. The variable should get a name that matches what it holds, with no change in behaviour. A similar naming cleanup is being done elsewhere, such as the street mesh factory's field.

Right now the method sets heightDifference to the absolute height gap divided by 6, multiplies it by the height cost, and puts the result in heightCosts. From there everything else adds to or subtracts from that variable. For harbours and transport ships it adds lowland, 0 or water depending on the mover's MovementType. Otherwise it adds water or lowland depending on the target cell. It adds 20 for trees when the mover is a land unit, subtracts buildingAndStreetBonus on streets, and adds 10000 for an enemy-held cell. Then it checks the total against 10000, returns it times the weather influence when it is below, and returns null otherwise. Only the first line is actually about height, so the name is wrong for most of the method.

I will rename the variable to cost everywhere it appears in the method. I am not splitting it into a separate height term and a terrain term. That would add structure nobody needs, and it would raise the question of whether the street bonus or the weather factor should apply to each part. A plain rename keeps the arithmetic order and every comparison exactly as they are. That includes the strict less-than 10000 check and the weather multiplier being applied only when the move is passable.

The variable is local, so nothing outside the method depends on its name. The other renames in this cleanup are separate and need no coordination here. Any existing tests on movement costs should pass unchanged. They should still cover the height-difference scaling, the harbour and transport cases for each movement type, the tree surcharge for land units only, and the street reduction. They should also check that an enemy-occupied cell gives null.